Several network proxies and related classes cast values to the type they already have: notification IDs are cast to int before `SendNotification`, and rank numbers are cast to uint before being used as dictionary keys. These casts add noise and can hide real type mismatches if a field's type changes later. Drop the casts that are truly redundant across the affected files. Runtime behaviour must stay exactly the same.

In `RankProxy`, the league-list handler sends `OPEN_GUILD_OR_ROSTER_LIST` with an explicit `(Int32)` cast. The rank-list handler looks up and replaces entries in `mRankDatas[(Int32)req.type].Dic` using `(uint)req.listdata[i].rank`. The same rank is assigned straight to `one.ranknum`, and `one.ranknum` is passed to `Dic.Add` with no cast, so the rank is probably already the key type and the cast does nothing. The notification ID is probably already an int constant. A cast that does nothing is worse than noise. If the field's type is ever widened or made signed, the cast would silently truncate or reinterpret the value instead of failing to compile. The same pattern shows up in the recycling, VIP, PVE, battle HUD and net manager code, so I am removing it in all those places together.

I have to check each site before I drop its cast. If any of these IDs is an enum, removing the cast would change which `SendNotification` overload is chosen or would stop the code from compiling. I am keeping casts that really convert a value, such as `(Int32)ServiceEvent...` and `(Int32)req.type` used as an index. For testing, the project should build with no new warnings. The rank list should still fill in and update the same dictionary slots. The guild/roster list should still open after the league list loads.